The widgets code no longer builds against the current core and SDK libraries. This page still uses the old API: the level-2 check on the passport, the `IsBad` property on securities, the old snake_case security field and layout type, and the lowercase `security` setter on settable children. The page needs to compile again and keep working as before. Premium users should still get the compact level-2 layout, unusable securities should still be ignored, and the quote summary labels should still line up. A missing security should be treated as unusable instead of crashing.

The page picks its layout in its load path. It checks `NewProtocol.CurrentToken.Passport.IsLevel2` and then either calls `MakeLevel2Layout` or builds the layout with the quote summary panel. After that it re-sends `_security` through `ChangeSecurity` unless `_security.IsBad`. The quote board setup fills a `security_field_and_layouts` with `DefaultRealTimeFields` and sets up a 2 by 11 label grid, with one `LabelConfig` per field in matching order. For each field it measures the display name and sets `dx = 120 - v.Width`, so that every value column ends at the same x. `change_page_show_tab` returns true early for a bad security. Otherwise it pushes the code to every `ISecuritySettable` child through a lowercase `security` member.

All of these members have moved in the updated libraries. The level-2 flag is now an extension in `Weldalio.Core.Auth.V1.AuthTokenExtension` that takes `AuthPassport`. The bad-security test is the static `Security.IsNullOrBad`. The layout type is now `SecurityFieldAndLayouts`, with `Fields` and `LabelLayout`. The child setter is `Security`. I call the level-2 extension as a fully qualified static method and not through a `using`. That picks the V1 auth extension explicitly and matches the same check elsewhere in the widgets. I also fully qualify `Weldalio.UI.QuickBrushes.DataAxisLabel`. That name is probably ambiguous now that `Weldalio.UI` is imported in places, and qualifying it keeps this call unambiguous whatever the usings are.

`RecursiveLayouter` no longer takes `IsEditMode` in its initializer, so `MakeRootLayouter` returns a plain instance. I assume the default is non-edit mode, which is the value the page set before. That still needs a look in the layouter before I rely on it. If it is wrong, the root page would open editable.

`IsNullOrBad` is a real change in behaviour, not just a rename. Before, a null `_security` at load, or a null `code` in `change_page_show_tab`, would throw on `.IsBad`. Now load skips `ChangeSecurity` for a null security. The tab handler returns true for a null code and keeps the current security. I think that is what the surrounding comments intend. The positional pairing of `LabelConfig` entries with `DefaultRealTimeFields` stays the same, and so does the index-out-of-range failure when a field has no matching `LabelConfig`.

Tests should check that a level-2 passport leads to `MakeLevel2Layout` and a plain passport leads to the other layout. They should check that null and bad securities are ignored both at load and in `change_page_show_tab`, with the latter still returning true. Every `ISecuritySettable` child should receive the new code through `Security`. Each label's `dx` should equal 120 minus the measured label width. The root layouter should not be in edit mode.